When a false signal page is opened, the echo manager's false signal notification makes the control jump to the "StoersignalEditieren" page unless that exact page is already current. Other false signal pages therefore get replaced. The user should stay on the page they opened, with the echo curve beside it showing the false signal curve.

Right now echoManager_ShowFalseSignal treats the event as a navigation request. It calls showPage("StoersignalEditieren") whenever pageControl is not a stoersignalEditPage. But showPage of a false signal page is what raises the event in the first place. So any false signal page other than stoersignalEditPage gets swapped out for the edit page right after it appears. The guard only covers one page type. Widening it to more page types would still leave the handler owning navigation it should not touch.

I want the handler to act on the view instead. If echoPageControl is an echoPage, it asks that page to show its false signal curve, which the page passes on to curveP3 or, failing that, curveP2. Any other echoPageControl, or none at all, means nothing happens, and pageControl is never changed. Alongside this, the echo manager's ShowFalseSignalCurve no longer creates viewer settings when none are kept, so a fresh view still opens with its start options. A test should check that showing a false signal page leaves the current page in place and switches the echo curve's display. It should also check that having no echoPage does not throw.